When stock is received through the item-master receiving screen, the movement record in dp09 stores the operator's login name (for example "admin") in the rlx column instead of the kind of movement. rlx should record "入库" or "退库", so stock history shows what each movement was.

Today the receiving code fills row["rlx"] with ZnPublicClass.StrCzy, which is the current operator, just before adding the row to _dtRkJj and persisting it through RunDataAdd. The column is meant to hold the movement type, so every entry written from this screen is mislabelled. A local str is already in scope there, and it probably holds the same movement label that drives the confirmation prompt ("您确认【入库】吗?" or "【退库】"). I will write str into rlx instead of adding a separate mapping from the sign of the quantity. That keeps the stored label identical to the one the user confirmed. I still need to check how str is set on the return path. Any report that reads rlx as an operator name would also need a look.

The test should pin down the whole dp09 row after the scenario, which first prompts a 退库 of -2 and then a confirmed 入库 of 3. It should check that exactly one movement row exists, with bm "00001", jj 2.5, lsj 6, sl 3, je 7.5, rlx "入库" and phid -1. It should also check that the YpxxbXp balance becomes 13 and that the bound grid shows 13.